The numeric-only text boxes crash when a text input event delivers an empty string or more than one character, such as IME composition or multi-character input. They should instead keep rejecting anything that is not all digits and accept input made only of digits, without throwing.

Both numeric input handlers do the same thing today: they pass e.Text through System.Convert.ToChar and test the result with Char.IsNumber. If the result is not a number, they mark the event handled and return. Convert.ToChar on a string only works when the string is exactly one character long. An empty string throws, and so does a longer one, like a pasted-in composition or an IME commit. So instead of filtering, the handler fails.

I want a check that holds for any length. An empty or null e.Text gets rejected. Otherwise every character has to pass Char.IsNumber, which I do with Enumerable.All. I write it fully qualified so the file's using directives stay untouched. I apply the same fix to both handlers because they share the bug. Tests should show that "5" is accepted, that "" and "a" are rejected, and that "12" passes while "1a" is rejected, with no exception thrown.